When a PST file can no longer be read by the time the export window opens and its folder tree is loaded, the failure is silently swallowed. The user sees nothing. The user should get an error dialog that says the PST failed to load and gives the reason.

In the view model, each entry in PstFiles starts CreateTreeAsync and discards the task with "_ =". If the file is corrupt or was replaced after the app opened it, the task faults and nobody observes the exception. The export window then just shows an empty or partial tree. I want to keep the fire-and-forget pattern so one slow file doesn't block the others. Instead of awaiting, I'll attach a continuation with OnlyOnFaulted. It posts to the UI thread and shows a MessageBox whose text begins "Failed to load PST file: " followed by the inner exception's message. The dialog needs an owner, so it uses App.TopLevel as a Window.

The test helper builds MainWindow directly, so App.TopLevel is probably never set in tests. I'll set it by reflection right after creating the window. The test can then reuse the existing error scenario. It overwrites the PST with junk, clicks Export, and asserts that the answer dialog starts with the prefix. Asserting only the start of the message stays robust to whatever the reader's exception message says.